Velocity-based sampler entities show their thresholds in the wrong units. When a velocity variable such as VELO or VELO2 is selected as the sampler entity, the threshold fields are labelled and converted as flow. The designer default for the FP threshold control also starts out as velocity, not flow. Thresholds should show velocity units for velocity entities and flow units for flow proportional entries, so the values users enter mean what they expect.

The handler that reacts to a change in comboBoxSamplerEntity casts SelectedValue to int and switches on it as a SystemVariable to pick an eUnitsType for the threshold controls. The VELO and VELO2 cases assign Units.Flow, and the comment above the switch says outright that the velocity entries map to Flow units. That mapping is wrong: a velocity threshold labelled and scaled as flow is misleading and probably gets converted with the wrong factors. Separately, the designer initialisation gives unitsItemFPThreshold a UnitsType of Units.Velocity. That is the opposite mismatch for a flow proportional threshold, and it is what the control shows before any selection event runs.

The fix is to make the VELO/VELO2 branch return Units.Velocity, set the designer default for unitsItemFPThreshold to Units.Flow, and rewrite the comment to match. The DVELO case and the other cases inside the switch still need a look, to check whether they also belong under velocity or flow. The default branch keeps falling back to Units.Nothing. A test should select VELO and then a flow proportional entry, and assert that the threshold control's UnitsType becomes Velocity and then Flow. It should also check that a freshly built control starts with Flow on the FP threshold.